The viewer test that opens a second archive next to the first is weaker than it looks. The "Второй" archive points at the same directory the first archiver writes to, so the two tabs are not truly independent sources. The 16-channel limit is also checked only after rendering is asserted, so the render runs with just the first four graphs. The test should use a separate location for the second archive and render a page already filled to the limit, with channels from both tabs.

Right now the test builds the second `ArchivatorData` with the same `dir` the first archiver uses. Channel ticks on tab 1 are then probably reading the same files as tab 0, so "mixing channels from two archives" is not really being exercised. The test already has a `folder()` helper for making a directory. Giving "Второй" its own folder makes the second tab a distinct archive. I still need to check that the viewer lists channels for an archive in an empty or fresh folder, because the test still ticks indices 10 to 16 on tab 1 and expects a tag at index 16 to exist.

The ordering is the other problem. Today `fitRange`, `draw` and the bitmap assertions run while the page holds only the four graphs from tab 0. The selection tick, the ticks on tab 1, and the 16-channel limit come afterwards and are never rendered. Moving that block up, right after the graph-type assertion, means the render pass covers a full page of 16 graphs taken from both tabs. That catches drawing failures that only show up with many graphs or with a second source. The pixel checks on `pictures[0..3]` stay valid, since the first four graphs are still the `FloatGraf` and three `Graf`s already asserted, and later ticks only append.

The limit part should still pin down three things. Selecting tags 4 to 9 and ticking one of them ticks the whole selection. The count reaches exactly 16. The 17th tick shows the limit dialog, handled by `whenShown<Form>`, leaves the count at 16 and leaves that tag's `State` at 0. The dialog hook has to be registered right before that tick, as it is now.